The Currency type exposes its code under a different property name than the client uses, so currency codes do not resolve. The flight contract price list, ticket search, lookups and tests need to read the currency code from the property Currency actually exposes.

In this price list projection, each contract price row looks up its currency in BelteTixMain.currencyList by CurrencyId and reads .Code for the Currency column. The Currency type exposes its code as CurencyCode, spelled with one "r", and not as Code. That is probably how the service contract names it. So this access, and every other one like it, points at the wrong member. I keep the misspelling as it is. Renaming the property would mean changing the contract type and everything that serializes it, and that is beyond this fix.

The same swap is needed wherever currencies are read. That covers the ticket search rows, hotel contract rows, exchange rate display text, reservation lookups that match on SaleCurrencyId and BuyCurrencyId, and the DisplayMember strings in the CodeField lookups. Those strings are not compiler-checked, so they need careful review. Other spots probably still need a look too. The null-conditional stays in place, so an unknown CurrencyId still yields null. The tests should seed currencies with CurencyCode and assert that "EUR" appears in the Currency column.